A backup set no longer recognises a selected disk whose volumes ("D:", "E:") live on a live disk with two or more children. It also fails to recognise a partition it stored earlier when the live one carries the same identifier. Both should match so saved selections come back correctly.

Two comparisons in DiskImagePartition are too narrow. The path match reduces the given path to its root without the trailing separator, so "D:\Backups\x" becomes "D:". It lets a drive delegate to its children only when IsDrive holds and Children has exactly one entry. A disk with several volumes or regions then falls back to comparing its own name and misses any of its letters. I change the condition to any positive child count. The existing loop over Children already handles more than one, so nothing else there needs to change. A drive with no children still compares by its own name.

Equals compares UniqueID with ==, which the comment admits is reference equality. Two separately built identifiers with the same text therefore compare unequal, and a stored selection never equals the freshly enumerated partition. Calling UniqueID.Equals instead relies on UniqueID overriding Equals by value. I still need to check that it does, and that GetHashCode agrees. A UniqueID that can be null would throw here, so that needs a look too. Tests should cover a two-volume disk matching "E:\..." and two distinct UniqueID instances with equal text comparing equal.